Two problems in TouchManager make touch data wrong. When a touch begins, its recorded start position comes straight from the raw touch position, unlike the converted m_pos_x/m_pos_y coordinates used everywhere else for that touch. Also, touches force-ended by the error and early-return paths are put into the normal touch list. Start positions should match the touch's own coordinates, and forced endings should stay out of the regular touch stream.

In both touch-processing paths, when a touch enters the began phase the manager builds its record from m_pos_x and m_pos_y together with info.deltaPosition and eTouchState.BEGAN. The trailing start-position argument, however, is the raw info.position. So the start point probably sits in a different coordinate space from the touch's x/y, and anything that compares the current position against the start point (drag distance, flick detection) gets skewed. The fix is to pass a Vector2 built from m_pos_x and m_pos_y, so the start point is consistent with the coordinates already stored. I prefer that to converting info.position a second time, because it reuses the values that were just computed.

The other problem is in the early-return branches. When the state becomes invalid, the code loops over existing touches, marks a copy ENDED and adds it to mTouchArray. That makes a forced ending look the same as a real finger-up. Consumers would then treat the touch as a genuine release, for example a tap. Those synthetic endings should go into mErrorTouchArray instead, in all four places, across both paths and both nested branches. I still need to check that mErrorTouchArray is declared, cleared each frame, and exposed or read wherever callers need to learn about aborted touches. A test should check that a began touch's start position equals its x/y, and that an aborted touch never appears as ENDED in mTouchArray.